Saving entities through the SqlSugar save support is unreliable. List-typed navigation properties are never recognised, so child rows are not carried into the save data. An entity with no primary key fails with a generic sequence error instead of the intended "主键未配置" message. Saving a row that already exists does not return that row's own key. Batch saves should also run one item at a time inside their transaction. Callers rely on the returned ids and the child data, so these need to be correct.

The member loop decides whether a property is a collection by calling GetType() on the PropertyInfo. That always yields the reflection type, not the property's type, so the IEnumerable<> check never matches, and the detail element type would be read from the wrong type too. The fix is to look at member.PropertyType: it must be generic, and its generic definition must be assignable to the non-generic IEnumerable. The element type then comes from PropertyType.GetGenericArguments()[0]. A plain string property is not generic, so it stays out of this branch.

The primary-key lookup uses First(). When no column is marked IsPrimaryKey, that throws before the explicit null check can raise its clearer message. Switching to FirstOrDefault lets the existing "主键未配置" exception fire.

In the save step, a row that the classification puts among existing rows leaves insertResult.InsertList empty. It still reaches the IsIdentity branch, which calls ExecuteReturnIdentity, so it probably gets a bogus or new id. When InsertList has no rows, I'll take the key already in saveTarget under primaryKeyMember.Name and skip the insert and identity write-back. One edge case is that the stored key must convert to long. In the other file, batch saves currently use Task.WhenAll on one client in one transaction, so they run at the same time. I'm making them sequential so the saves no longer run at the same time on one client.

Tests should pin down four things. An entity with a List<Child> navigation includes its children in the save data. A missing key gives the configured message. Re-saving an existing row returns its original id. A batch returns ids in input order.